In list mode, the unit view creates an equipment box at the fifth grid position, but stores it in the slot chosen by the loop index rather than the slot matching that position. The box should be stored in the slot that matches where it appears.

In the Mode.List branch, CharaBoxModule.Initialize builds a box for userData.equipment[j] and positions it at Setting.UnitView.PositionList plus Setting.UnitView.GridList times 4f. So its place on screen is always the fifth grid cell. Yet the result goes into equipBox[i], where i is probably the loop counter. The array slot and the visual slot therefore disagree. Any later code that reads or clears equipBox by position probably misses this box or hits the wrong one. I fix it by writing to equipBox[4], so the stored index matches the fixed grid offset. Changing the position to follow i would be the other option, but that would move the box on screen in list mode, and the fixed 4f offset looks intentional.

I still need to check three things. First, that equipBox has at least five entries. Second, that nothing else fills slot 4 in list mode. Third, that if this branch runs more than once, each pass simply replaces slot 4 rather than leaving an earlier box orphaned. The other mode branches keep their current indexing.

A test should open the view in list mode and check two things. It should confirm that equipBox[4] holds the box placed at the fifth grid cell. It should also confirm that the slot given by the loop index no longer receives that box.